The gate and A-scan range logic in Minoza.BusinessCore refers to enumeration members that no longer line up with the names used across the ultrasound model and the UltrasoundFoundation conversion API. Unit types, rectification types and path or angle correction modes all appear under stale or mismatched names, and the project probably no longer builds against them. Please bring these references in line with the current names without changing what the code computes. Start and range depth limits should still come from a full round-trip time with no angle correction, shown as half-path true depth. The compression-factor choice for unrectified signals must stay the same.

The class builds bounded values for the gate start and range in time, and it reports matching depth limits. The time converter is set up as a `UnitConverter<double>` between `UnitType.Nanosecond` and a unit called `LegacyUltrasound`. What that name stands for is unclear. The range maximum subtracts `StartInTime.Value` and `MaxTimeErrorMargin` from the converted upper bound of `AScanRange`. It then caps that by a compression factor times the points quantity times 100. The compression factor is the no-rectification capability when rectification equals `RectificationType.None`, and the general `AScanCompressionFactor` otherwise. Four helpers, `GetStartMinimumDepth`, `GetStartMaximumDepth`, `GetRangeMinimumDepth` and `GetRangeMaximumDepth`, call `UltrasoundFoundation.ConversionUtils.Convert`. Each goes from nanoseconds to millimetres with a source correction pair, a destination correction pair, the velocity in `MetersPerSecond`, and the refracted angle in degrees.

The problem is naming, not arithmetic. These calls use member names such as `PathCorrectionType.NoCorrection`, `Projection`, `AngleCorrectionType.Refracted` and `UnitType.MetersPerSecond`. The rest of the code base now speaks a different vocabulary. The sibling classes use `Full`/`None` for a time quantity and `Half`/`TrueDepth` for a depth quantity. They also use `MeterPerSecond`, `Degree`, `TenthOfNanosecond` and `RectificationType.NoRectification`. The mismatch runs in several directions. Other files carry their own stale spellings, such as `OneWay`/`Corrected`, `Enabled`/`Incremental` and `DegreeAngle`. So this is a coordinated rename across the module, and this file is one piece of it.

I want to map by meaning rather than by spelling. On the time side of each conversion, the value is a full round-trip time with no angle applied, so the source pair becomes `PathCorrectionType.Full` with `AngleCorrectionType.None`. On the depth side, the old `Projection`/`Refracted` pair meant half the path projected through the refracted angle, so it becomes `Half` with `TrueDepth`. This matches how the depth-to-time code in the other gate classes is being written, with the two sides swapped in the opposite direction. A purely textual rename would be wrong here. `AngleCorrectionType.NoCorrection` must become `None`, but `PathCorrectionType.NoCorrection` must become `Full`, because "no correction" on the path means the full path. Anything else would silently halve or double the reported depths.

The rectification check keeps its shape: equality against the no-rectification member picks the no-rectification capability. `RectificationType.None` becomes `NoRectification`, the same spelling `GetMaximumScaleFactor` in the sibling class uses. For the time converter, I pair nanoseconds with `TenthOfNanosecond`. That is the unit the other class already treats `StartInTime` as being stored in. I should still confirm that `LegacyUltrasound` really was that tenth-of-nanosecond unit, so the capability bound is scaled the same way as before. Note that these helpers pass `StartInTime` and `RangeInTime` into the conversion as nanoseconds, while the sibling class passes its values as `TenthOfNanosecond`. I am not changing that here, but it deserves a look.

Beyond this file, the same renames have to land wherever these enumerations are used. That includes `GateConfigurationType` in the C-scan gate code, `PartType.PipeSector` becoming `CurvedPlate`, and a few `using` aliases that resolve ambiguity between `UltrasoundFoundation` and the model namespaces. Every remaining reference to an old member name should be searched out, or the build will stay broken.

Tests should pin down behaviour, not names. For a known time, velocity and refracted angle, each depth helper should return half the sound path projected by the angle. The same inputs through the depth-to-time path should come back to the original time. The compression factor should switch to the no-rectification capability only when rectification is `NoRectification`. The converted `AScanRange` upper bound should scale by the expected factor between nanoseconds and tenths of a nanosecond.